The YearlyHeatmap control has two edge-case bugs. When the plot area is narrower than the marker label, drawing the label can throw instead of rendering. Also, two value arrays that differ only in which entries are NaN are treated as equal, so the heatmap keeps showing stale data when missing values appear or disappear.

The marker label is centred over the first arrow cell, then clamped between plot.Left + labelWidth/2 and plot.Right − labelWidth/2. Once the label is wider than the plot, the upper bound falls below the lower one. Math.Clamp throws when min exceeds max, so a narrow control or a long label would probably crash rendering. I keep the clamp and raise the upper bound with Math.Max so it never drops below the lower bound. A narrow plot then pins the label to the left-based position and draws it, instead of throwing or handling the case in a separate branch.

The element-wise equality loop uses Math.Abs(current[i] − next[i]) > 0.0001f. With a NaN on either side, that comparison is false, so NaN-versus-number counts as equal. I add a check that returns false when exactly one side is NaN. Two NaNs still compare equal, and the tolerance for normal numbers stays as it is. Tests should cover a label wider than the plot drawing without throwing, and arrays where a number is swapped for NaN comparing as different, with NaN paired with NaN still comparing as equal.